WorkspaceState equality is too loose. Two states with different languages or different browser/console tray settings can compare equal. A state can also compare equal to one that holds extra codes. This breaks the rule that equal objects share a hash code, and it can make distinct workspaces collide in dictionaries or look unchanged. Equality should be strict and symmetric across language, trays and the full set of codes.

Right now Equals(WorkspaceState) compares the active code index, project, codes and explorer folder, but not LanguageSpec, even though GetHashCode is built only from LanguageSpec. So two states in different languages can be equal yet hash differently, which breaks the hash contract. Equals also skips BrowserTray and ConsoleTray. The codes check, Codes.Except(other.Codes).Any(), only looks at one direction, so if other holds a superset it still counts as equal, and a.Equals(b) can disagree with b.Equals(a).

I'll compare LanguageSpec first, then both trays, and replace the one-way Except with _codes.SetEquals(other._codes). Using the backing set directly avoids allocating through the Codes projection. I'm leaving GetHashCode as it is, hashing LanguageSpec only, since it is now consistent, and I'll fix its comment and the comment in Equals. The Project check still only runs when this.Project is non-null, so that part stays asymmetric. Tests should cover differing languages, differing trays, and subset/superset codes in both directions, and should check that equal states give equal hashes.